The report page has several small faults. For February it always gives 28 as the last day, so leap-year assessment years lose the 29th. August is spelled "Augst" and the fourth quarter is labelled "VIth Quarter". The default tax/TDS columns are not added reliably when no other fields end up selected. Every report run also writes its debug dump to a file on disk. I want correct period ends and labels, default columns whenever the field list ends up empty, and debug output that no longer touches the file system.

The day-of-month helper returns "28" for month "2" unconditionally. The assessment year is probably already in Session["AssYear"], so I read it there. I parse it defensively because the session value may be missing or non-numeric. I also bound it to 1–9999 before calling DateTime.IsLeapYear, which throws outside that range. If anything fails I fall back to "28". Tests should cover a leap year (29), a normal year, and a missing or garbage session value (both 28). The "Augst" and "VIth Quarter" labels are plain typos that show up in report headings. Tests should check that month "8" gives "August" and quarter "16" gives "IVth Quarter".

The default columns currently sit in an else branch. They are only appended when the preceding condition is false. If that condition holds but its inner loop adds nothing, the field list stays bare. I am changing the else to a standalone check on what strField actually contains after the block. In the first builder that means an empty string. In the second it means the fixed prefix ",paccno panno,tan,statu" that the builder probably starts from. Comparing against that exact literal is brittle: if the prefix ever changes, the check silently stops matching. So tests should exercise both the no-selection case and the with-selection case for both builders.

The debug block builds PContents and calls File.WriteAllText on UtilPath for every request. That can fail when the path is unavailable and leaves files behind. Sending it to System.Diagnostics.Debug.WriteLine keeps the diagnostics in DEBUG builds without disk I/O. UtilPath may no longer be needed after this, which still needs a look.